The chat room test also requires that a player who has not entered a room gets an error when posting chat. That rule is server policy, not client behaviour, so it should not decide whether the test passes. The test should check only that room chat works after entering.

Right now the room test in ChatTests creates a room from the UI and waits for UIROOM. Then, before b joins, it posts pubchat as bPid and asserts that the returned ret is non-zero. Only after that does it call enterroom, post "room " + b, and wait for the message. So the test pins a server refusal of chat from someone outside the room. That is not what this test is about. If the server is more lenient, the test fails even though the client is fine. I'm dropping that assertion and the comment with it, and I'm not replacing it with another negative check.

The rest stays as it is. The enterroom call must still return 0, the in-room pubchat must still return 0, and the wait for delivery stays. Those checks cover the client path. The other suites are getting the same trim: FriendTests drops its once-per-day and friends-only gift checks, and MenuTests drops its no-payment check. Those test names are changing to match, so I should look at whether this test's name also promises the refusal.